There is no way today to split a single cable tray or conduit run at a chosen point on it. Callers laying out connections need to break a run in two. The far piece must keep whatever the original end was joined to, so the network stays connected. A point at either end, or a point off the run, should leave the model untouched.

HYCableTray<T> wraps one run, reads its two End connectors as start and end, and treats them as the axis. It already has IsPointOnCableTrayCurve, GetCloseConnector and ChangeCableTray, so splitting can be built on those. The class is large, so I'll make it partial and put the split in its own file rather than grow it further. The new code also needs to reach m_cableTray and m_ConnectorStart/m_ConnectorEnd directly. While I'm in this file I'll drop the using directives for WelviVio.Revit.HVAC, the CommandV2 namespace and WelviVio.Revit.Electrical, which it probably no longer needs; that still needs a build check. I'll also use var for the geometry element.

The split works like this. Disconnect the end connector from everything joined to it and copy the element. Shorten the original to start–point and set the copy to point–end. Regenerate, then reconnect the copy's connector closest to the old end. A test should check three things: a null return with no change when the point is at an end or off the curve, the two piece lengths, and that the downstream fitting now connects to the copy.